The range filters on this edition screen do not behave as users expect. The matricule range check compares the displayed text as strings, so a start of "9" and an end of "10" is rejected even though 10 comes after 9. The period range check compares the period labels instead of the period ids that the report actually queries on, so the check can accept or reject a range that disagrees with what gets printed. The search button also runs with no matricule or period selected. Range checks should match real order, and the search should stop with a clear error until all four bounds are chosen.

Today CmbMatriculeF_Validating uses String.Compare on CmbMatriculeD.Text and CmbMatriculeF.Text. Its comment already admits this is only right when matricules share the same width. CmbPeriodeF_Validating also uses String.Compare, but on the Periode text, while the comment says the report query gets IdPeriodePaie. So the order being checked is not the order that is used. btnRecherche1_Click clears DsPresence.RubriqueOccasionnelle and then goes on. I expect the code further down reads the ActiveRow of the combos to build the query, so a missing selection probably fails late or gives an empty result instead of a clear message.

For matricules I add a small helper: if both texts parse as long, compare the numbers, and otherwise fall back to String.Compare. Matricules may not always be numeric, so a pure numeric rule would throw or misorder alphanumeric codes. The fallback keeps the current behaviour for those. An empty end value fails TryParse, so it goes to the string compare. Empty against non-empty still fails, and empty against empty passes, so that part of the existing comment stays true and I only reword the first half. For periods I compare Convert.ToInt32 of the IdPeriodePaie cell on both ActiveRows, the same value the query uses. If either combo has no active row, for example when the user typed free text, there is no id to read, so I fall back to the text comparison rather than risking a null dereference.

In the search handler I add a guard: if any of CmbMatriculeD, CmbMatriculeF, CmbPeriodeD or CmbPeriodeF has a null ActiveRow, show an error asking the user to choose the matricules and periods, then return. It goes after the Clear, so the old results are gone and not left looking current. The guard could not live in the validators, because Validating only fires when focus leaves the end combos, and a user can skip them entirely.

Tests should cover these cases. Matricules "9" to "10" must pass and "10" to "9" must fail. Mixed alphanumeric codes must still use string order. Two periods whose label order differs from their id order must be judged by the id. And clicking search with any of the four combos unselected must show the error and leave the dataset empty.